Loading an SdtSDTEntradaRegistroEmpresa with FromXml marks Encabezado and Empresa as present even when the XML leaves one of them out, so the loaded object loses its "absent" state. After loading, each child's null state should match what the parsed input actually had.

FromXml deserializes the whole string into a temporary SdtSDTEntradaRegistroEmpresa. It then copies only its two children onto this instance through the gxTpr_Encabezado and gxTpr_Empresa properties. Those setters probably clear gxTv_SdtSDTEntradaRegistroEmpresa_Encabezado_N and _Empresa_N as a side effect. That means a child that was missing in the XML still ends up flagged as set. I could keep the setters and fix the flags afterwards, but that is roundabout. Instead I'll assign the backing fields directly and copy each _N flag from the temporary object, as the sibling SDTs with null flags are getting. The children stay shared by reference, and blank input still leaves the object untouched.

Whether the deserializer sets the temporary's _N flags correctly for absent elements still needs a look, because this copy only passes them on. The same pattern repeats in the other generated SDTs, and only those that actually declare _N fields should copy flags. A test should load XML that omits Empresa and check that the Empresa null flag matches the temporary's value rather than being cleared. A second test should load XML with both elements and check both are taken over.